The judgment detail screen shares the wrong thing: it sends the judgment's category id instead of the judgment's own id, unlike the judgment list. Detail loading also has to follow the data store's updated request shape, which now takes a language code. Its empty and offline messages should match the consolidated generic-failure and no-internet messages used across law, judgment and search screens.

Right now the detail view model's share handler calls Share with JudgmentTitle and skeletonJudgment.JudgmentCategoryId. So the shared reference is to a category, not the ruling the user is reading. The list view model already passes chosenItem.JudgmentId. I'll pass skeletonJudgment.JudgmentId here too, with the same trailing false argument the list uses for Share's updated signature. The list's comment saying it differs from the detail screen then becomes stale and needs a look. When details are missing, I fetch them through JudgmentDataStore.GetAsync(skeletonJudgment.JudgmentId) and copy JudgmentDetails onto the existing instance so shared flags like IsBookmarked stay in sync. That copy approach stays. Only the call changes, passing "AM" as the other judgment call sites now do. It is probably a language code, though I haven't confirmed what the store does with it.

The empty-details branch still builds an ErrorViewModel from ErrorOccured or NoConnection. Every other law and judgment screen is moving to SomethingWentWrong and NoInternetConnection, so I switch to those and keep LoadJudgment as the retry. Tests should check that sharing from the detail screen uses the judgment id and not the category id. They should also check that the detail fetch passes the language argument, and that empty details give the generic error when connected and the no-internet error when offline.